Creating a language template for a form whose menu has an item without a tooltip does not yield a clean file. The template should hold only the form's section, its caption and the menu item's text, with no entry for the missing tooltip. Translators work from this file, so a stray or broken entry misleads them.

In the profile wrapper, cIni, every string passed to the kernel32 profile functions is declared as a by-ref string marshalled as VBByRefStr. That is a VB-interop style, and it probably does not hand Windows a plain NULL when the value is null. So when template writing reaches a menu item whose ToolTipText is null, the null likely does not mean "write nothing or delete the key". It probably becomes an unwanted entry or a failure.

I could guard against null inside the template code. But WriteString with a null value is meant to delete a key, so the real fix belongs in the declarations. I will use plain string parameters with CharSet.Unicode, which marshal null as NULL and keep non-ASCII paths intact. Every call site that passes strFilename and the other arguments by ref, such as GetPrivateProfileSectionNamesW, has to drop the ref. A test should build a form with a MenuStrip holding one ToolStripMenuItem without a tooltip, run MakeTemplate, and assert the exact file text. That is the section header, frmMenu=Menu and mnuFile=File, and nothing else.